When a restricted-paths check-in policy is first added, the configuration dialog never appears, so the policy is created with whatever restrictions it already holds and cannot be set up at creation. The dialog should be shown for new policies too.

Right now Edit builds a RestrictedPathsForm, hands it this._restrictions, and then, if policyEditArgs.IsNew, returns true immediately without ever calling ShowDialog. Only the existing-policy branch shows the dialog, and only there does an OK result replace _restrictions and report a change, while Cancel returns false. So adding a policy silently succeeds with an untouched list. The form is also never disposed in either path.

I'll drop the IsNew short-circuit so every call goes through the same ShowDialog flow, and wrap the form in a using block so it is disposed however Edit returns. The OK/Cancel semantics stay as they are. A side effect: cancelling the dialog for a new policy now returns false, which probably means the policy isn't added, and that seems right. Tests should pin down that a new policy shows the dialog, that OK stores the edited restrictions and returns true, and that Cancel returns false and leaves _restrictions alone.